The OpenType table readers in the font code use names that do not match what they hold or do. In the loca table, the glyph offset array sits in a field called valuesEnabled. The reader entry point is called InsertServer. The helpers that read big-endian arrays are called DisposeMethod and SaveDirectory. The same mismatch runs through the hmtx, maxp, head and hhea readers. Anyone maintaining font embedding has to work out each name from how it is used. The identifiers should describe the OpenType data and operations they stand for, and the parsing behavior must stay exactly as it is.

OtfLocaTable keeps its glyph offsets in a private array named valuesEnabled, and the public Offsets property wraps it. The static reader, InsertServer, sizes that array as containerSet + 1. It then branches on outputMap. Case 0 reads a UInt16 array through OtfTable.DisposeMethod and doubles each entry. Cases 1 and 256 read UInt32 values directly through OtfTable.SaveDirectory. None of these names say what they do. InsertServer reads a table, DisposeMethod reads a UInt16 array, and SaveDirectory reads a UInt32 array.

I will rename the field to offsets, the reader to Read, and the helpers to ReadUInt16Array and ReadUInt32Array. The hmtx, maxp, head and hhea tables get the same treatment. For example, PublishDevice becomes ReadUInt16, ConnectAddin becomes ReadInt16, and ExitNetwork becomes ReadUInt32, so each name matches the font structure it reads. I am keeping the parameter names address, previousAddress, outputMap and containerSet for now, and the short-format array stays named width. Those are misleading too, but renaming them is a separate, wider sweep. The public surface, including Offsets, NumGlyphs, UnitsPerEm and XMin, keeps its names, so outside callers are unaffected.

Because the helpers and every table's reader are renamed, the definitions in OtfTable and every call site that dispatches to the table readers must change in the same step, or the build breaks. The parsing logic itself stays the same. That covers the Math.Min clamp against previousAddress / 2, the length check that clears isValid, and the recovery that sets isValid back to true after a long-format read fails. A test should parse a known font in both loca formats and confirm that the offsets, NumGlyphs and advance widths are unchanged. It should also cover a truncated loca table, which must keep the same validity outcome.